The store item controller has some noise that makes it harder to read and review. Price labels are filled by calling ToString on a value that is already a string. The buy-click handler wraps a method in an explicit UnityAction construction where a plain method reference would do. A private helper names its parameter with the member-field prefix "m_", which makes it look like a field. I want these tidied so the code reads cleanly and names match what they are. What players see and how purchases behave must stay exactly the same.

Right now the controller sets text_price.text from storeUIListItem.priceString.ToString() in four places: the coin and diamond branches of the refresh path, and again in the method that builds awardPanleContent. priceString is already a string, so the ToString call adds nothing. The click handler assigns PlayerGetAssetDisplay.ShoppingDetailsShow = new UnityEngine.Events.UnityAction(PopOutShoppingDetails). That callback is probably typed as UnityAction, and C# converts a method group to a compatible delegate type on its own. getExtraReward takes a parameter called m_goodsId, logs it, and indexes GameContext.Instance.storeConfig.firstPurchaseReward with it.

None of this is a functional defect. It is readability debt. The "m_" prefix is the file's convention for member fields, such as m_extraReward, so giving it to a parameter suggests it shadows or refers to class state when it doesn't. The extra ToString calls and the explicit delegate construction make readers wonder whether a conversion is really needed there.

My plan is to drop the four ToString calls and assign priceString directly. I'll pass PopOutShoppingDetails as a method group. I'll rename the parameter to goodsId and update its use in Debug.Log, in the indexer, and in the comment above the indexer so the comment still names the right thing. I could also rename other odd identifiers like awardPanleContent or text1, or restructure the duplicated coin and diamond branches. I'm leaving those alone. They touch more of the file, and possibly other callers, than a focused tidy-up should.

One edge case needs a closer look. Calling ToString on a null string throws NullReferenceException, while assigning null directly to a text property does not throw. If priceString can ever be null, the label would behave differently: it would likely go blank instead of throwing partway through the refresh. I should check where priceString gets populated to confirm it is always set before these methods run. The delegate change produces an equivalent delegate targeting the same instance method, so click behaviour stays the same. The parameter rename is purely local. Because getExtraReward is private, no callers elsewhere need updating. Its KeyNotFoundException behaviour for missing keys stays as it is, since the lookup expression is unchanged apart from the name.

A test should pin down that, for both coin and diamond items, text_price.text equals priceString after each of the two setup paths. Another should check that clicking buy leaves ShoppingDetailsShow set so that invoking it runs PopOutShoppingDetails, followed by OnBuyRequest. A third should confirm that getExtraReward returns the configured firstPurchaseReward value for a known GoodsId. If priceString can be null in practice, a test should record what the label shows in that case, so the change in failure mode is visible rather than silent.